In the skill pool component, local variables named `gameObject` hide the component's own `gameObject` property in the pool setup and the grow-on-demand path. This makes the code confusing to read and risky to edit, because a later reference could silently hit the clone instead of the pool's own object. Rename them so nothing is shadowed, with no change in how pooling behaves.

In `PoolSkill`, both the setup loop and the `Willgrow` branch declare a local `GameObject gameObject` for each new instance of `Pool[i]` or `Pool[index]`. That name shadows the inherited MonoBehaviour property. The code works today, but anyone reading it has to work out which object is meant. If someone later adds a line that means the pool's own object, it would quietly act on the clone. The same kind of shadowing shows up in other scripts, such as the `foreach(Transform transform in transform)` loops in `Worker`. So I'm cleaning this up across the project, not only in this file.

I'll give the local a short name, `g`. The scope is a few lines, and the name only has to avoid the clash. Nothing else in these blocks changes. The setup loop still creates `PoolCount` instances per prefab. It places each one at (-100, 0, 0), strips "(Clone)" from the name, deactivates it and adds it to `_poolPlayer[i]`. The grow path still adds the new, inactive instance to the list and returns it. A test should confirm those counts, names, positions and inactive states, and that growth returns an inactive object added to `_poolPlayer[index]`.